The player activity code has small readability problems. The media metadata for casting is built from a bare integer type code, and the HTTP data source factory is stored in a temporary that is only returned. Tidy these so the intent is clear, with playback and casting behaving exactly as before.

Today the cast metadata object is created with the literal 1 as its media type. A reader has to know the Cast metadata type table to see that this means "movie". The library already provides a named constant for that type, MediaMetadata.MediaTypeMovie. It should be the constant whose value is 1, and I will confirm that in the binding before relying on it. Using it keeps behaviour the same and documents the intent. I do not want a different type such as generic: the title and artist keys already put on the object stay the same, and changing the type could change how receivers show the item.

The data source helper builds a DefaultHttpDataSourceFactory from the user agent, assigns it to a local, and returns it. I can return the new factory directly. Alongside this I am removing redundant parentheses and a needless cast and renaming a misleading variable in the related activity code. Nothing here should change behaviour. A check should confirm that the cast receiver still gets a movie-typed item with the same title, and that HTTP requests still carry the combined user agent.